The friend-list operations (removing a friend, accepting or declining a friend invitation) do not work against a real lobby. They should reach the lobby as working requests, the same way server registration does, so that friend management works end to end.

Right now RemoveFriend, AcceptFriendInvitation and DeclineFriendInvitation call LobbyMessage.Invoke with an extra leading Identity.Request() argument before the actual payload. In the shared helper, Identity.Request() only returns null, and Invoke itself is an empty body. Once Invoke really sends the method name and its arguments to Lobby.lobby, that stray null would shift every argument by one position on the wire. The receiving handler probably expects just the friend or invitation, so the call would not match.

My plan is to make Invoke forward through InvokeFor, and to have Identity.Create turn an IAccount into its id and an object[] into serialized bytes. Then I drop Identity.Request entirely and pass only Identity.Create(friend) or Identity.Create(invitation). Any other callers of Identity.Request need a look, since they would stop compiling. The null-argument checks stay as they are. A test should check that a friend removal or an invitation response reaches the lobby with the expected single argument.